Once a project on the index screen has synced, tapping it again only opens the dashboard and never syncs again. Inspection records saved on the tablet afterwards stay local and never reach the server unless the user forces a sync another way. We want every tap on a project to sync it and then open its dashboard once the sync succeeds. If a sync fails, going back from the popup should still open a project that has synced at least once, so offline work can continue. A cancelled sync should tell the user it stopped. The reminder and conflict badges should refresh whenever the list screen comes back into view.

Today the item tap handler in IndexActivity branches on IsSyncCompleted. A project that has finished a sync goes straight to OpenDashboard, and any other project goes to SyncProject. When the sync result comes back, the handler writes IsSyncCompleted and IsFirstSyncCompleted, saves them through indexController.UpdateSync, dismisses the popup on success and refreshes the row. So the user has to tap twice: once to sync and once to open. After that, every later tap skips the sync entirely. That skip is the real bug. Records created on the tablet, such as an inspection record with Sync at 0, only go up during a sync, and a synced project never syncs again from this screen.

The simplest fix is to have the tap always call SyncProject and to move the navigation into the sync-completion path. On success I dismiss the popup and then call OpenDashboard. I also call UpdateView before the branch, not after it, so the row already shows the new "Last synced" status when the user comes back from the dashboard. I considered keeping the IsSyncCompleted branch and syncing in the background after the dashboard opens. I rejected it because the dashboard would then show stale data, and a failure would surface on a screen that has no sync popup.

Failure now needs more care, because the user can no longer reach the dashboard without a successful sync. The popup's Go Back button currently just dismisses. I'll have it look up the project by restartProjectId, which Try Again also uses and which is probably set when the failure popup is shown. If IsFirstSyncCompleted is true, it opens that project's dashboard, because such a project has local data to work on. A project that has never synced stays on the list. If restartProjectId doesn't match any project, the button just dismisses the popup.

Cancel needs handling too. The cancel button only clears DataFlowClass.IsSyncProgress, so it then looks like any other unsuccessful sync. I'll keep an isSyncCancelled field. The cancel click sets it, and SyncProject resets it so a stale cancel can't leak into the next attempt. When a sync ends unsuccessfully after a cancel, I show the popup again with ResourceConstants.SYNC_STOPPED through IncompleteSyncLogController.SetSyncPopupDetails. That makes the user choose, and Go Back then opens the dashboard under the same first-sync rule. Separately, since returning from the dashboard now happens more often, OnResume will call InitializeReminderCount and InitializeCoflictCount so the badges count current data and not whatever was there when the activity was created.

The screen tests depend on the old double tap. Helpers that tapped the project list a second time after syncing must drop that tap. The drawer helper only waited briefly after tapping a synced project, so it needs a sync-length wait. I'll also update the class-level summary to describe the new flow.

The tests should pin down four behaviours. First, a single tap syncs and then lands on DashboardActivity with DataFlowClass.ProjectId set, and going back shows today's "Last synced" date on the row. Second, a record saved on the tablet with Sync at 0 goes up on the next tap: afterwards Sync is 1 and WebInspectionRecordsID is non-zero. Third, after a failed sync, Go Back opens the dashboard of a project whose first sync completed. Fourth, the badges reflect newly saved data once the list resumes.